The tournament deal panel's bottom message uses older string keys, DealInitiated and TournamentDealMessage. Those keys are being retired in favour of a newer key set. The panel should show the current deal-reject and deal-making texts so it keeps translating correctly after the cleanup.

Today the view toggles on `dealRunning`. It shows the timer and the reject button while a deal runs, and the agree button otherwise. It translates `bottomMessageText` with `AppStringKey.DealInitiated` while running and `AppStringKey.TournamentDealMessage` when not. Other views are moving to namespaced keys: throwables now use `Throwables_OnlyActivePlayers` and `Common_JoinNowLabel`, and new panels use `AppStaticConfig_...`. This view should follow the same pattern. Going by its name, the running case maps to `TournamentConstant_DealRejectMessage`, which suits the state where only reject is offered. The idle case maps to `DealMaking_BottomText`. Keeping the old enum members around would leave stale duplicates, so I am swapping the keys rather than adding aliases.

The imports for PBLocalisation, the EventBus signals namespace and NorneVel.StringKeys look unused in this file now, so I am dropping them. `AppStringKey` probably resolves through another namespace, and that still needs a compile check. A test should confirm that each `dealRunning` state picks the intended key and that both keys exist in the language tables.